When a preset is loaded on a deck, its captured settings are read from the wrong slots. A preset that captured a transit time ignores it unless it also captured a colour, and strobe handling follows the audio capture instead of the strobe capture. Strobe starts and stops at the wrong times. Each captured group should drive only its own behaviour, so saved presets replay the way they were captured.

In the deck's preset handling, three checks index `SetCaps` directly with `(int)SettingCapture.Types.X`: one stops a preset-enabled strobe, one picks the transit time, and one clones the strobe start arrays. The loader fills slots 0 to 3 with Time, Color, Strobe and Audio and builds each capture as type `i + 1`. So the enum value sits one above its slot. As written, the Time check reads the Color slot and both Strobe checks read the Audio slot. A time-only preset falls back to `_CurrentEffectsStart[cTransitTime]`. An audio-only preset sets up strobe transit arrays. A strobe-only preset counts as having no strobe capture, and the strobe is stopped when `EnableByPreset` is set.

I am subtracting one at each of these three sites. I am not renumbering the enum, because the loader's `(Types)(i + 1)` and probably other code depend on the current values. Any other `SetCaps` indexing in the project still needs a check for the same offset.

Tests should load presets that each hold a single capture. A Time-only preset uses `SetCapEff[cTransitTime]` unless it is a hard cut. A Strobe-only preset clones the strobe arrays and does not stop the strobe. Audio-only and Color-only presets affect neither.